When the relay acknowledgement call fails outright or comes back with an error status, the inbox poll still ends by treating the round as a success. A failed acknowledgement should back off like any other failed call, so the client stops hammering the relay when the ack endpoint is in trouble.

Right now, after handling a batch, the loop posts the handled ids to v1/inbox/ack. It only reacts when `ack` is non-null with `IsSuccessStatusCode` false, and then it calls `Fail(Classify(...))` without returning. A null `ack` is ignored completely; I assume `CallAsync` returns null on a transport failure or timeout. In both cases control falls through to `Succeeded()`. That is why a broken ack endpoint gets treated as healthy and the next poll happens right away. Redelivery is still harmless, because the handled ids are kept and a redelivered message is only acknowledged again. So the fix is not about message loss. It is about pacing and the status the client reports.

I'll widen the check to anything that is not a success. Calling `Fail` only makes sense when a status code exists to classify, so that call goes behind a non-null check. Every failure path then returns `Backoff()`, as I expect other failed calls do. I still need to confirm that the null case is already reported inside `CallAsync`. The comment should say the acknowledgement waits instead of calling the loss harmless. Tests should cover three cases. A 5xx ack and a timed-out ack both produce a backoff and no success. A successful ack still reaches `Succeeded()`.